The TCP tunnel receiver misbehaves in two ways. It throws a NullReferenceException when an XML command arrives and nobody has subscribed to OnCommand. Leftover log fragments also carry over after a complete XML document is parsed, which corrupts the next message. Both should be handled cleanly.

When a parsed XmlDocument comes in, the handler deserializes it through CommandFactory.DeSerialize and then calls OnCommand(aCommand, itemId) directly. If no listener is attached, the event is null and the call throws. I'll copy the event into a local OnCommandDelegate variable, check it for null, and invoke the copy. The local copy also means an unsubscribe on another thread between the check and the call can't null it out. Wrapping the call in a try/catch would be the wrong fix because it hides the missing subscriber and doesn't handle that race.

In the parsing path, once s loads as a full XML document, OnXmlDocument(s) is raised, but waitingLogParts keeps whatever partial text it had collected. I reset it to an empty string before raising the event, so the next incoming chunk starts from a clean buffer. A test should cover two things. First, a command arriving with no OnCommand subscriber must not throw. Second, a fragment followed by a complete document, then a new message, must not carry the earlier fragment text into the new message.